When the character-creation screen starts a fresh resource load, it does so before the face and hair choice lists exist, so the load reads empty or missing lists. Those lists need to be ready before loading begins, so every face and hair option loads correctly.

Right now, LoadRequest calls _characterCreateResources.loadStart(_saveData, _masterDatas) whenever _inheritResource is false or there is no resource loader yet. It then picks up the loader with getResourceLoader. loadStart reads every choice list, but nothing in this path builds the face, hair, front hair, back hair or add-hair lists first. On a fresh load the lists are therefore not built. I'd like to confirm whether they are still built somewhere later in the flow, and whether that later build should then go away.

My fix is to build all five lists inside the same branch, just before loadStart. createFaceList and createHairList take _saveData and _userData, while the three hair-part lists take only the hair master data and _userData. I keep the calls inside the branch rather than at the top of the method. That way, when the resource is inherited and a loader already exists, the existing lists are left alone and nothing is rebuilt. A test should start a fresh creation screen and check that loadStart sees populated lists for faces and for every hair category. It should also cover the inherit path to confirm the lists there are unchanged.